The request code for the post/comment/remark/entry editor is the bare number 172, repeated in every screen that opens the editor and in every OnActivityResult that handles its result. Comments warn that the two copies must stay equal, or edits and deletes are silently dropped. The same holds for other shared codes such as 173 and 181. One shared definition is wanted, so the numbers can no longer drift apart.

Right now this screen starts EditTextActivity from EditPost with the literal 172. OnActivityResult then checks requestCode == 172 before it applies updated or deleted items from the returned intent. The comment beside the OnActivityResult check says the two numbers must stay equal. The class summary also tells readers to keep _mediaDetailRequestCode (323) and the other codes away from 172. Nothing enforces any of this. If one side is edited, the result lands in no branch, and edits and deletes never reach the list. The same pattern recurs across many screens that open the editor: comments, remarks, entries, reply edits under 173, and the assignments screen under 181. I will put the editor codes on EditTextActivity as constants (EDIT_REQUEST, EDIT_REQUEST_DETAIL), because that is the activity every caller already targets. The assignments code goes on ProgramDetailActivity. Each literal then gets replaced, and the comments refer to the constant. I am not adding a central request-code registry, since sharing one name is enough here.

One constraint is the remark screen, which uses the code in a switch case. The value must be a compile-time const, not a static readonly field. The constants have to keep 172, 173 and 181 so existing behaviour is unchanged. The local _mediaDetailRequestCode must still differ from EDIT_REQUEST. Remaining literal uses elsewhere in the project still need a search. A test should check that an editor result for a post is routed to the update/delete branch.